The change journal trusts a write as soon as the host reports it finished. If the value does not actually stick, the entry is still recorded as applied and the user is never told. After a write, the journal should confirm that the target now holds the intended value. If it does not, Apply should fail with a clear message and leave the entry marked for recovery, so that it can still be restored later. While in these tests, give the test names one consistent PascalCase style, and stop the engine test from depending on the real state folder.

Among the journal tests today, three things stand out. Repeat writes merge and keep the first original. Stale reviews are refused before any write. A write that throws is saved for recovery, rethrown, and can be restored after a reload. The last test shows the shape of the failure path. When the host's Write throws, the entry is persisted with a recovery status and the exception surfaces. What nothing covers is a write that returns normally but has no effect. A registry value redirected elsewhere, or a file silently rolled back, would look exactly like success. The journal would mark the entry applied and the user would believe the change took.

The cause is that Apply probably ends at the host's Write call and trusts it. My plan is to read the target back through the same IChangeHost right after writing, and compare that against the change's After state. When they differ, Apply throws an IOException whose message says the value did not read back. I want this to be an IOException with that wording so it matches how other host-level refusals in this code read. The test can then assert on the "did not read back" text.

Another option would be a separate verification status, or a warning instead of a throw. But the existing failure path already does what I need: it records "recovery-needed" and rethrows. If the read-back mismatch is raised inside that same guarded region, it gets the same persistence for free. Reload and Restore then treat it like any other failed write. I should check that the mismatch is detected before the entry is committed as applied, so nothing ever claims success in between.

To test it I need a host whose writes do not take. A small sealed DeafHost does this: Read always returns Dword(4) and Write does nothing. Applying Set(8) must throw with the read-back message. A fresh Journal on the same file, with a new DeafHost, must show a single entry whose Status is "recovery-needed". That proves the state reached disk and was not just held in memory. One edge case matters here. A change whose After state equals what is already there would read back correctly and must not trip the check. The existing restore-closes-without-writing test should keep guarding that neighbourhood. Comparisons need to use ValueState equality, the same way the other paths compare states.

Separately, the engine validation test builds a new Engine. Constructing it probably touches the state directory. So I'll scope that test inside a temporary state dir (TempStateDir with an "engine-" prefix) before the Engine is created. I need to confirm that helper exists or add it, and check how it interacts with the "StateDir" collection that the rig tests already use for XDG_DATA_HOME.

The test names here mix underscores with PascalCase, while other suites are moving to plain PascalCase. I'll rename every fact in this file to match: RepeatWritesMergeKeepTheFirstOriginalAndMoveOwnership, LargeByteValuesAreSummarised, and the rest. No assertions change in the renamed tests. The new test, WriteThatDoesNotReadBackThrowsAndStaysForRecovery, follows the same style.